The quest tests cover how a completed quest is announced, but not the case where the quest has a mandatory intro. Such a quest should announce its completion in the full completion dialog rather than the small slider. The dialog should show the quest title and reward through the localized "done" and "reward" labels, with the rewards section visible. Showing it should mark the quest as seen complete, and the close button should dismiss it. Nothing checks any of this today, so a regression in this path would go unnoticed.

The test class already has a test that completes a quest and checks how it is announced. Its cleanup disposes the popups handle from `QuestUIManager.Instance.Initialize()`, clears completed quests and resets the quest list to empty. That test exercises the ordinary path. A quest whose `introView` is `mandatory` is expected to take a different route: the full `QuestCompleteView` dialog instead of the `QuestCompleteSliderView`. I want a second test that pins that route down, following the same structure and cleanup.

The setup needs more than the existing test. The dialog is placed under the main view manager, so I create a "MainCanvas" `ViewManager` with `isMainViewManager` set. The reward icon is the thumbnail of the reward's currency, and the player's wallet names that currency, so I register a fresh `CurrencyManager` through `CurrencyManagerFactory`. The dialog's text comes from app strings, so I initialize the `AppStrings` game context model against a `GameContextStore`. I feed it "{0} done!" for `ACHIEVEMENTS_COMPLETE_DIALOG:INFO:LABEL` and "You get {0}" for `ACHIEVEMENTS_COMPLETE_DIALOG:REWARD:LABEL`. That lets the assertions check the exact formatted output and not just that some text appeared. The AssetManager prefab is instantiated as other tests do.

For the quest itself I use a single quest with id 1, a title, an icon, a mandatory intro, a currency reward of 50 in group 1, a reward view text of "50 coins", and one `QuestTaskBingoXPromo` task with target 1. Broadcasting a `BingoCrossPromoGamePlayedEvent` and running the engine for a few frames should complete it. I call `PreInitialzeSetup` before `Initialize`, keeping the method's existing spelling.

The assertions should cover several points. No slider view appears. Exactly one completion dialog appears. Its "Info" and "Rewards/Label" texts read "Play the sister game done!" and "You get 50 coins". The "Rewards" object is active. The single entry in `NewlyCompletedQuests` has `SeenComplete` set. After `OnCloseButtonClicked` and a few more frames, the dialog's game object is inactive. I check only that it is inactive rather than destroyed, because the view may well be pooled or hidden rather than removed. I should still confirm which one the view does before relying on it.

Isolation matters because these are singletons. I call `Engine.Reset()` first. The finally block repeats the existing cleanup and also pushes an empty `AppStringsMessage` into the store, so the test's format strings do not leak into other tests. The currency manager I install stays set afterwards. That probably needs a look to see whether other tests depend on the previous manager. I also need `System.Linq` for the path projection and `Belsavel.Currency` for the currency types.